Opening a v12 simulation file that cannot actually be read is still reported as a success, and the model keeps whatever half-loaded state the failed read left behind. A failed v12 load should be reported as a failure and leave the model clean. Also, saving a live-map project in the v10 format should not crash when no main view is attached.

In the open path, the v12 branch calls LoadV12File, stores the returned version in iniFileVersion, and returns Result.Ok with that version whatever it is. I'm reading a non-positive return as a failed load, so I'll return Ok only when fileVersion is above zero and return Result.Fail<int> otherwise. I'll pass an empty message because the failure is probably already shown to the user by a message box inside the loader. Where the "can't be opened or read" warning is raised, I'll call clear() before showing it, so partial data from the failed read doesn't stay in the model. I still need to check that clear() resets everything a partial load could have touched.

In the v10 save path, the "Live map cannot be saved" confirmation calls MainView.GetForm() without checking MainView, which throws when no view is attached, for example in a headless save. I'll guard on MainView != null. With no view, the prompt is skipped and the save goes ahead. Tests should cover three things: a failing v12 load returns Fail, the model is cleared after an unreadable file, and a v10 save with a live map and no MainView doesn't throw.